When a delivery panel's ToSubmit count has no value, building the action list for the permission and cost check fails instead of carrying on. With no count, it should act like a count of zero or less: no "DeliveryPanel.Submit" entries and no failure.

The loop reads Model.ToSubmit.Value.Value with no HasValue check. It adds one "DeliveryPanel.Submit" to actions_ for each proposal to submit, so the check sees the whole batch. The comment even warns that ToSubmit must hold a value. When it doesn't, reading .Value throws, probably an InvalidOperationException or similar, and the whole action list build stops. A missing count is a state the model can plausibly be in, so it should be treated like zero rather than as a crash.

I'll put the HasValue test into the loop condition ahead of the bound comparison. Short-circuiting keeps .Value.Value from ever being read when there is no value. This matches the existing rule that zero or negative counts add nothing, and it avoids a separate guard block around the loop. I'll update the comment to match. Tests should cover three cases: no value gives an empty list without an exception, 3 gives three entries, and 0 or a negative count gives none.